Several test classes in the game's test jobs each carry their own copy of the same player setup. Each copy creates a temp data folder, loads the main scene, presses the debug popup's New, closes the intro popup, taps, grants hearts and gems through the debug popup, then taps again. Each class also has its own tap, label and heart-balance helpers, and the copies have already drifted apart in small ways. I want one shared definition of these player steps that every test class uses, so that a change to the intro flow or the debug popup only has to be fixed in one place.

Right now SkillTests.NewPlayer does the whole setup by hand. It calls SceneLoader.Setup on a fresh folder under the temp path ("SkillTests" plus a GUID) and loads YunaRoomSkillSceneConfig. It opens the debug popup and clicks OnClickNew, waits five frames, closes CommonPopupOne and taps. If any hearts or gems are asked for, it opens the debug popup again, clicks Heart1000 and Gem100 the requested number of times, closes it and taps once more. The class also exposes Tap and Label as internal static, and has a private Hearts property that reads UserManager's heart resource. UpgradeTests and CostumeShopTests hold near-identical copies. UpgradeTests closes every popup with CloseAll instead of only CommonPopupOne. Its Label returns null on no match, while the SkillTests one uses First and throws. CostumeShopTests only grants hearts.

The root issue is plain duplication. The three classes differ only in the temp subfolder name, in how the intro popups are closed, and in which resources are granted. These are all parameters, not real differences. I'm pulling them into a shared internal static Player class. Main becomes a constant there. It gets Launch and StartNew for tests that need to stop earlier in the flow. PastIntro takes an optional data folder and a closeAll flag. New(heartClicks, gemClicks, closeAll, dataDir) combines PastIntro, a tap, and Grant when anything is requested. Tap, CloseAll, Label and Hearts move there too. I considered keeping SkillTests' internal helpers as the shared home, since they are already internal and perhaps used elsewhere. But a test class is the wrong owner for steps other classes depend on, and a static helper class keeps the test classes free of cross-references.

For SkillTests, NewPlayer becomes private. It now requires heartClicks and gemClicks, which every call site presumably already passes, and keeps yunaHundreds defaulting to zero. It calls Player.New and then does the Yuna upgrade clicks. Every Label and Hearts use becomes Player.Label and Player.Hearts. The System, System.IO and System.Linq usings go away. Because Tap and Label were internal, I still need to check the other test files for references to SkillTests.Tap or SkillTests.Label and point them at Player.

There are a few edge cases. The zero-grant path must still tap exactly once after the intro and skip the second popup round, and Player.New keeps that through its non-zero check. The temp folder name changes from per-class to "Player". That should be harmless, since each run still gets its own GUID. Label's behaviour on a missing key has to be settled, because the SkillTests version threw and the UpgradeTests one returned null. SkillTests asserts on the returned string, so either way a missing label still fails the test, just with a different message. That difference needs a look in the shared version. CloseAll versus closing only CommonPopupOne must stay as it was per class. UpgradeTests passes closeAll: true, and SkillTests keeps the default.

The other classes change the same way. UpgradeTests drops its private copies and its Collections.Generic using and sets its Main to Player.Main. CostumeShopTests calls Player.New(heartClicks) before buying room items. Whatever further files use these steps should move over as well.

This is a pure refactor, so I don't need a new test. The existing facts should pass unchanged. The checks that pin behaviour are these: gems end at 0 after the active skill upgrade, the "Lv.02" labels appear, the 5000-tap heart jump happens, and the cooldown strings read as before. If setup had changed, such as a missing tap or an extra grant, these exact amounts would catch it.